The chat page test keeps its own private wait helper that duplicates the wait already offered by the test session, only with a longer limit (twenty seconds against the session's ten). Two helpers that differ only in patience will drift apart, and the session's ten seconds is too short for screens that depend on network round-trips, such as chat messages and typing status. Tests should share one wait with the twenty-second budget, so network-driven screens have time to settle and the duplicate helper goes away.

Today the chat test's private WaitFor(session, text) calls session.Run("wait 0.5") up to 40 times. After each call it checks with Contains whether the text appears in what that run printed, then returns session.Screen. The session already has its own WaitFor(pattern). That one checks Regex.IsMatch against Screen before each wait and stops after 20 iterations, which is 10 seconds. Its summary says network results can take longer than the host's quiet time. The test's copy exists only to get the longer budget, so I raise the shared one to 40 iterations (20 seconds), update its summary to match, and delete the private copy. Then the test's calls for "#layoutLabels", "#NC1", "Typing..." and the emoji all go through session.WaitFor.

Keeping a local helper would be simpler, but any other network-bound test would hit the same 10-second wall, so the limit belongs on the session. There are small differences in behaviour. The session version checks before the first wait, so it can return at once if the text is already there, while the old helper always waited at least once. It also matches a regex instead of plain text. "#layoutLabels" and "#NC1" have no special characters. In "Typing..." the dots match any character, which is looser than before, but the test still asserts the exact "#LblStatus \"Typing...\"" line afterward. The emoji is a literal.

Other callers of session.WaitFor now wait up to twice as long before they fail. Passing tests are unaffected, and failures simply show up later. The chat test itself pins down the outcome: it should still see the common-interest frames, the typing status, and the three cell types in order.